The test script language has three ways to press a button in a window. "/click" takes a plain label, "/clickby" takes a row and a button joined by " > ", and "/row" takes a row and a button joined by "|". Tests mix all three, so they are hard to read and easy to get wrong. There should be one command, "/click", that takes either a label or "Row > Button". The " > " form already appears in the output, for example "Botão desativado: STR > +". The stats and job tests should use it.

Today the progress tests press the stat buttons with "/clickby STR > +", "/clickby VIT > +" and so on. Plain buttons use "/click Redefinir atributos (grátis)", "/click Habilidades" or "/click Concluir". The skill tests use a third spelling, "/row Golpe Fulminante|+" or "/row 2:|Mudar". All three mean the same thing, press a button, and differ only in how the target is named. The output already names a button inside a row as "STR > +", as in "Botão desativado: STR > +" and "Botão desativado: Espadachim > Espadachim". So the " > " form is what a reader sees, and it is the form the scripts should use as input too.

The fix is to let "/click" take either a bare label or a "Row > Button" path, then retire "/clickby" and the "|" form of "/row". I don't want to keep "/clickby" as an alias. Keeping two names for one action is the confusion I am removing. If I keep the old names, half the tests will stay on them. Moving the scripts over in the same change, in this file and in the skill tests, keeps the language honest. A stale "/clickby" or "/row" would then probably fail loudly and not drift silently.

The harness still needs a look to see how "/click" resolves its argument. A label with " > " in it must be split into a row and a button. A label without it must still match as before, so "/click Habilidades" and "/click Redefinir atributos (grátis)" keep working. The row part has to match loosely enough for the skill tests. "2:" must find the hotbar row labelled "2: …", and "Golpe Fulminante" must find the skill row, while the button part matches "+", "Mudar" or a level digit such as "3". In the job test the row and the button share a name, "Espadachim > Espadachim". The path form settles that, because the first part picks the row and the second picks the button in it. A disabled button must still give the same "Botão desativado: …" line, because A3 relies on it after thirty presses run the points out.

Tests still leak into each other, and this change has to deal with it. NewCharacter only destroys the player, runs one frame and spawns a new one. Config values, night, global keys, nearby creatures and drops, open windows, buffs, cooldowns and the random seed all carry over from the previous test. I am widening it to reset all of these. It will put every RoConfig entry back to its default, close the inventory, the store and the panel window, and clear the custom spawn point. It will also run a long frame before and after the spawn so timers end up in step, and it will seed Random with 1. The test temp folder will get the process id in its name, so two runs don't share a BepInEx directory.

Some edge cases. Clicking "+" past the last affordable point has to leave StatPoints below StatRaiseCost of the current stat, not negative. After the free reset, every stat goes back to 1 and the points back to 48. In the job test the button stays disabled until Habilidades Básicas reaches level 9, and after that the change to Swordman, and the gift message with it, has to happen.

Beyond the renames, the tests should keep pinning down the same facts. Two STR clicks take the stat to 3 and cost twice StatRaiseCost(1). The disabled message appears. VIT, INT and STR raise max health, eitr and carry weight, with carry weight going up by 20 times CarryWeightMultiplier. More STR raises MeleeMult and damage dealt. More VIT raises DamageReduction. Because of the new reset, each of these should pass alone and in any order.